The test host can show the window with plug-ins and pump messages, and that is all. It cannot yet drive the frequency manager plug-in end to end. There is no way to start from a clean settings file with no databases, query the frequency database, reach private fields, or act on a modal dialog such as the Edit form while it is open. A message box that pops up blocks the run, and nobody learns what it said. I want tests that start fresh, drive the plug-in and its dialogs like a user would, check the database contents, and fail if any message box appears.

Right now the Host class builds a MainForm with the given plug-ins, shows it, and pumps messages until a condition holds or the time runs out. It also offers Find to locate a named control. That is enough to look at a panel, but not enough for the frequency manager tests I want. Those tests need a known starting state, a way to seed and inspect the SQLite data, and a way to work inside the Edit dialog. The Edit dialog is opened with ShowDialog, so the test thread is stuck in its modal loop until the dialog closes.

For the starting state I am adding a static Reset. It deletes every .db file under Shared.DatabasePath and rewrites the plug-in's config file with an empty appSettings. It then sets CurrentDatabase to empty, applies any key/value pairs passed in, and calls Shared.BuildConnectionString so the connection matches. For inspection, Sql opens Shared.GetSqlConnection and returns ExecuteScalar. This keeps the tests short: they seed rows, then assert on counts or values. Field reads a private or public instance field by reflection, because some plug-in state is not exposed.

Modal dialogs are the hard part. ShowDialog runs its own message loop on the same thread, so a blocking wait would never return. WhenOpen<T> avoids this. It starts a WinForms Timer that fires from whatever message loop runs next, the modal one included. On each tick it looks for a visible form of type T, then stops and disposes itself, and runs the action on that form through On. On is a small helper that calls Invoke only when InvokeRequired. I prefer the timer to a background thread that polls Application.OpenForms, because the action needs to run on the UI thread anyway. The timer puts it there without extra work.

Message boxes are the other trap. An unexpected error dialog would hang a test forever. The Host now owns a second timer, _dialogWatch. It starts in the constructor before the window is built, so boxes raised while plug-ins load are caught too. It looks for open forms whose type name is MessageBoxForm. It reads the text from a private field named msgbox_text. That field name belongs to the message box form this runtime uses, which looks like Mono's; I still need to confirm it. The lookup uses ?. so a missing field gives an entry with an empty text part rather than a crash. Each box is logged into Dialogs as "caption: text" and then closed. Tests can then assert that Dialogs is empty. Dispose has to dispose the watch timer after the final pump, so no ticks fire after teardown. I take a snapshot with ToList before closing anything, because closing changes OpenForms.

There is a related fix in the plug-in panel. After ShowDialog returns, EditForm is set back to null so the next Edit click builds a new form. Without this, a second SaveInEdit in the same test would reuse a closed form. WhenOpen would then probably never find a visible Edit.

The tests should pin down several things. A first start after Reset creates the database with all eight tables and a single "none" group. Tuning to a stored frequency shows its description, and an unstored one shows the unidentified text. Editing an unstored frequency adds it with its group, and a second edit changes the description and removes the group link. Each test must also assert that Dialogs is empty, so a silent error box cannot let a test pass.